The tribe side of the game is not wired into the dependency container. The tribe section of the core installer is empty, so nothing registers the agent, behaviour-tree, interaction, death, fear, discontent, stability, tolerance, panic, riot, influence, growth, faction, cohesion, inner-conflict or animal services. The tribe services now read their numbers from the game's balancing data and take part in ticking and saving, and they cannot be resolved without a registration. Every tribe, faction and animal service should be available from the container as a single shared instance under its own type and its interfaces. The tribe's balancing values should come from the loaded balancing.

In the installer, the "tribe, its members, animals and factions" section has only a comment. None of the services in that area are bound, so anything that asks for IAgentService, ICohesionService, ITribeGrowthService and the rest fails to resolve. The services have also changed. CohesionService and TribeGrowthService now implement ITimeDependent. ToleranceService and TribeGrowthService also implement IPersistentService. Their constructors now ask for TribeBalancing alongside TribeModifiers or CohesionModifiers, and TribeGrowthService also asks for IBuildingService.

I bind each service with BindInterfacesAndSelfTo(...).AsSingle(). One instance then serves its own interface, the shared ITimeDependent and IPersistentService contracts, and its concrete type. That matters because the time and persistence code probably collects every implementer by interface. TribeModifiers and CohesionModifiers are plain shared data holders, so a simple Bind().AsSingle() is enough for them. TribeBalancing gets no asset or instance of its own. I resolve it with FromMethod from Balancing.Tribe, so the tribe numbers always follow whatever Balancing the container holds.

Balancing itself must already be bound elsewhere, and that still needs a look. So do the dependencies that now come from other areas, namely IBuildingService and IResourceAccountService, which belong in the still-empty buildings section. Ordering within the section does not matter to the container. Circular constructor dependencies between these services would fail at resolve time, though, so each constructor's arguments need checking.

A container-validation test should pin down four things:
- every listed interface resolves;
- the interface and the concrete type give the same instance;
- the resolved TribeBalancing is the very object held by Balancing.Tribe;
- the ITimeDependent collection includes CohesionService, TribeGrowthService and ToleranceService exactly once, and the IPersistentService collection includes TribeGrowthService and ToleranceService exactly once.